The configuration tool opens the user add/edit dialog and the mobile client config editor modally, but never releases those forms once they close. Repeated opening leaks window handles and resources. Each dialog should be cleaned up after it closes, with behaviour otherwise unchanged.

Both the add-user and edit-user paths create a `FormUser` under `_formLock` and call `_frmUser.ShowDialog(this)` outside the lock, since ShowDialog blocks. A form shown with ShowDialog is only hidden when it closes, not disposed, so each opening leaves a live form behind. In the edit path the field is later set to null under the lock, but that only drops the reference and frees nothing. The mobile client config editor has the same problem. After its result is read back into `_mobileApplictionConfigXml`, the form is never disposed.

I'll wrap each `ShowDialog` call in a `using` on `_frmUser`. Disposal then runs even if the dialog throws, and the existing catch still sees the exception. The `using` evaluates `_frmUser` once when it starts, so nulling the field afterwards is safe. In the other file I'll add a plain `Dispose` after the result is read, because the result has to be read before the form goes away. One thing still needs a look: whether anything touches `_frmUser` after disposal, for example code that checks it is non-null and calls into it. A test should open and close each dialog many times and check that the forms are disposed afterwards.